Each screen hardcodes its own full web-service address, and the hosts and paths differ from screen to screen. That makes it fragile to move the app to another server or environment. All calls should resolve against one shared base address that can be changed in a single place.

This file loads the country list at startup. If "CountryID" is in Preferences, it picks the stored country from the list returned by Get_Country, falling back to the first. Otherwise it takes the first country and saves it as the default. Both branches call Get_Country with a full literal address. Across the views the literal hosts and paths don't match each other, so the app probably talks to several different endpoints by accident. Pointing it at another server means hunting down every string.

I'll add a single base URL to a shared Constants class. Every call becomes Constants.URL plus the operation path, such as "/Get_Country". I'm not pushing the whole service layer behind a wrapper. A shared constant keeps the existing Utils.GetAsync and PostAsync signatures and leaves each call site readable. The base value must have no trailing slash, because every path begins with one. The other views also need the same treatment. Some use interpolated strings, and those work the same way. The leftover string.Format around the concatenation is harmless. A test should check that every built request URL starts with the base, contains no double slash, and that nothing else in the project still hardcodes a host.